When a person is registered with packages, the detail items of each package should show up as check items tied to that package. Today nothing confirms that tj_check_item rows carry the package id in place. Without that link, entering a result and refreshing the package state may never set tj_person_meal.is_checked. Individual registration should behave like group registration and adding or refunding items, so package completion follows item results.

The personal registration test calls PersonReg with two packages, 甲 and 乙. It then checks prices, meal_id and the clerk record, but it never looks at check items. Upd_Tj_Pesion_meal_state(reg, com) probably decides is_checked by the check items whose place equals the com id. The items-and-packages test currently fakes this by writing place = 77 by hand. So nothing proves that a real registration gives place a value. If PersonReg leaves place empty, finishing an item would never mark its package as checked.

I want the test to go through the real flow, not patch rows. I map package a to a new item id with a tc_com_detail row. I use the same id for com_detail_id and item_id, which keeps the setup to one NewId. After PersonReg, the test looks up the check item by reg_id, item_id and place = a. It records a result through Tj_check_itemBF.UpDate with Is_checked = 1 and calls Upd_Tj_Pesion_meal_state(regId, a). Then it asserts that is_checked on the tj_person_meal row for a is "1". Package 乙 has no detail rows, so it also shows that a package with no items does not break registration.

The other paths need the same guarantee. Group registration should set place to the com id. Adding items through AddandremoveitemBF should create the check item, and refunding through TuifeiremoveitemBF should remove it again. The items-and-packages test should build a real package with Com instead of setting place = 77 by hand. Wherever place is filled in the production code, it probably still needs a look so all these paths agree.